Some app-service methods in the PDV desktop project store a repository query result in a throwaway local variable, only to convert or return it on the next line. This adds noise. The wanted outcome is leaner methods that behave exactly as they do now, so the code reads more easily.

Right now the method that builds the till's payment-method list calls _iMovCaixa.ComandoSql(Sql), keeps the result in a var named listAux, and calls ToList on it on the next line to fill listFormaPagamentoMovimentoCaixa. The summary method elsewhere does the same with dadosResumoMovimentacaoCaixa, which it returns straight away. Neither temporary is used for anything else, so I can chain ToList directly onto the ComandoSql call and return the repository call directly. The other option is to rename the temporaries to something meaningful, but that keeps the extra line without adding any information.

Behaviour has to stay the same. The list is still materialized at the same point with ToList. In the summary method the query is still returned without being evaluated, so the caller enumerates it just as before. The comment about the zero-value cash row still holds. I will make the same change in the other files that have this pattern. Existing tests on these methods should keep passing, and in particular they should pin down that the cash row appears when the till has no entries.